Tests can't exercise the Game Center leaderboard table, because the test scene helpers can't build one. I want tests that check the table fills its ten rows and that resetting it rebuilds those same ten rows without throwing.

SceneLook already builds the score row and the Facebook table for tests, but nothing builds a GetHighScoresFromGC. That component probably depends on its row prefab and its Today, Week, All and Friends toggle buttons as soon as it enables. So I create the object inactive, add the component and set HiScorePrefab from the existing ScoreRow helper. I give each toggle its own UI_ToggleButton object, and only then activate it. If I added the component to an active object, its startup code would run before those fields are set.

I keep the buttons as separate objects, not children of the table. The test counts the table's children and expects exactly 10, so extra children would break the count. The test should build the table and run a frame, then call ResetTable and run another frame. It should then check that there are still 10 children, that Pos_9 reads "TestPlayer9", and that Engine.Exceptions is empty.